Several methods store a value in a local variable only to return it on the next line. This clutters the code and is probably what a static analysis rule flags. Return the values directly instead, with no change in behaviour.

In this file, the property lookup loops over properties and, when prop.Name equals the key, copies prop.Value into a local object just to return it. The layout analysis method does the same thing. After an optional ExecuteSelection call updates filters.ActiveCountSelection, it puts the result of LayoutAnalysis.GetLayoutAnalysisAll into a local dictionary named analysis and then returns it. Neither local is used for anything else, so each one is an extra name and an extra line. I'll return the expressions directly. The return types and arguments stay the same, and the null fallback after the loop is untouched.

The same pattern appears elsewhere in the Excel utilities, in GetExcelInstance and in the range-between helper, so I'm cleaning those up in the same pass for consistency. This is purely mechanical, so nothing new needs testing. Property lookup, including a missing key returning null, and layout analysis should behave unchanged.